When the parser numbers a riding's independent and unaffiliated candidates, the counters are misnamed: the one called naSeq numbers IND candidates and the one called indSeq numbers NA candidates. The keys come out right, but the names invite a wrong edit, especially in the vote loop, which must rebuild exactly these keys. The names should match what they count, with no change in the keys produced.

Today, in the candidate-loading loop, naSeq starts at 0 and indSeq at -9, and both are reset to those values whenever cnd_ridingID changes. When partyIDLookups[partyID] is "IND", the code decrements naSeq and uses it as the key in ridingCandidateLookups. When it is "NA", it decrements indSeq. So IND candidates get -1, -2 and so on, and NA candidates get -10, -11 and so on. That matches the comment about IND keys, but the variable names are swapped. Anyone who lines this up against the vote loop, or adds a third category, is likely to follow the names and break the keys.

I'll fix this by swapping the names, not the values. indSeq starts at 0 and drives the IND branch. naSeq starts at -9 and drives the NA branch. The initial values, the reset and the uses all change together, so every IND and NA candidate keeps exactly the key it has now. Swapping the starting values instead would also make the names read correctly, but it would change the keys and no longer match what the vote loop rebuilds. A check should confirm that, for a riding with several IND and NA candidates, the keys stay the same before and after the rename. The vote loop probably has its own counters, and they still need a look for the same naming mix-up.